Several agenda screens misbehave, mostly under Mono. In the public-holidays list, adding a line through the grid's new-row line crashes the program, and deleting a line removes it from the grid but not from the saved data. In the alarms dialog, "Voir" does not pass the listed event back to be shown. A box ticked in the anniversaries dialog can be lost on OK. These should work the same on every platform. The agenda tests should also pin down the week report, deleting a repeated event from the days view, and these dialogs, so they do not regress.

Today the day-string list dialog, which the public-holidays and school-holidays lists share, lets users add rows through the grid's own new-row line by setting AllowUserToAddRows from CanAdd. Under Mono that line on a bound grid brings the program down. Deleting calls Grid_List.Rows.Remove on the current row, and under Mono that does not delete the underlying DataRow, so OK saves nothing. I will turn off the grid's add line and add an explicit "Ajouter" button. It creates a row in the DataTable, fills its starting values, selects the Title cell and starts editing. Delete will go through the row's DataRowView and call Delete on it, so the table records the deletion itself. I am not patching around the grid's add line because the crash happens inside the grid, out of my reach.

Starting values differ by table. The base list uses today's day and month with year 0, meaning every year. The school-holidays dialog keys on StartDate and EndDate, so a virtual SetNewRow with an override there is the simplest way to keep one button for both. The buttons at the bottom need to move along to make room for the new one.

In the alarms dialog, "Voir" acts on the current row, and after the list is filled no cell is current. I will make the first row's SourceTitle cell current whenever the list is not empty. In the anniversaries dialog, Grid_List.EndEdit alone probably leaves a ticked Diary value uncommitted in the DataRow, so the RowState == Modified check skips it. Calling EndCurrentEdit on the binding context for the table before the loop should commit it. In AgendaDaysCtrl, when a deleted event has repeats, the control raises ChangeEventRepeat and calls SelectEvent(Id) but never raises EventSelectionChanged, so listeners keep a stale selection. I will raise that event there. I will also hide the tooltip on mouse down. In the event dialog, Cb_Title needs HideLabel and ReadOnly set to false explicitly.

On the test side, the constructor has to clear AGENDAPUBLICHOLIDAYS, ADDRESS, ADDRESSEVENTS and ADDRESSEVENTSLIST for the test file as well, or leftovers break the new counts. The alarm test will answer the "Alarmes" dialog by pressing Btn_Show. It checks that SearchEvent hands back the event's id and that AlarmChanged is not raised, since showing an event is not a change. The holiday test will press Btn_Add, type "Fête locale" into the editing control and confirm. It checks that DaysString.Get returns that text for today, then deletes and checks the text is empty again. It should also assert that no modal answer timed out, because a crash or a missing button would otherwise pass quietly.

For the week report I need the rows FastReport actually holds. I will find the PreviewControl on the preview form, read its private _report field by reflection, and take the dsAGENDA table. The test adds events on the Monday and the Sunday of week 20 of 2030 and one on the following Monday. The edges matter: Sunday evening must be in, and the next Monday must be out. The expected titles are exactly "Lundi" and "Dimanche" in that order.

The repeat-deletion test builds a repeated event and selects it in AgendaDaysCtrl. It answers Yes to "Suppression" and clicks the private Menu_Delete item. Then it checks that SelectedId is back to -1, that ChangeEventRepeat fired, and that no AGENDA rows remain for the file, so the repeats are gone too. The anniversary test inserts a contact, an event type and a date with Diary off. It first checks the list for 8 March 2030 is empty, then ticks the box in the dialog and expects "Anne Durand (50 ans)".